Confidential report attachments are broken in two places. Fetching the attachments for an entry returns nothing, or the wrong rows, because the lookup matches the attachment's own id instead of the entry it belongs to. Saving or editing an attachment type also fails, because the condition column list handed to the upsert/update helpers still contains stray closing brackets. Attachments should list correctly per entry, and type saves and edits should succeed.

The single-argument `ConfidentialReportAttachment(int entryID)` takes an entry id but filters on `ConfidentialReportAttachmentID`. It therefore looks up one attachment whose own key happens to equal the entry id, not all attachments for that entry. Filtering on `EntryID` is what the parameter name and the list return type both imply. I'm keeping the `ToString(CultureInfo.InvariantCulture)` formatting so the interpolated integer stays culture-neutral. Separately, the add and edit paths for attachment types build a condition string (`q`, `l`) of bracketed column names and pass its tail to `MyCode.Utils.I` and `MyCode.Utils.K`. They strip `[` but not `]`, so the helper probably receives names like `Name]` and produces malformed SQL or fails to match columns. Stripping both brackets fixes that.

I could change how `q` and `l` are assembled so they never contain brackets. But those same fragments probably feed bracketed SQL elsewhere in the method, so cleaning at the call site is the smaller and less risky change. I'm leaving the `Substring(5)` and `Substring(2)` offsets alone, since they match the leading separators. A related model is getting a similar cleanup of its history column/value strings, so it is worth checking other callers of `K` and `I` for the same unstripped `]`. Tests should cover three things: an entry with several attachments returns all of them, an entry with none returns an empty list, and adding and editing a type round-trip without errors.